When I ask for the latest revisions of an IPropertyType's properties at a revision point, the result still includes properties whose latest revision is a deletion. ProfilePropertyType already leaves those deleted stubs out, and this query should behave the same way, so callers stop seeing deleted properties as live.

The query builds an HQL string that picks, for each IPropertyId, the revision with the greatest revision point up to the requested one, for the given IPropertyTypeId. It then wraps the list in a ReadOnlyCollection as is. A comment even notes that, unlike ProfilePropertyType, no deleted-stub filter is applied. So when a property's latest revision is a Delete stub, that stub is returned as if it were a current property.

I could just add a "RevisionKind != Delete" condition to the outer HQL. That would not make the query fall back to an older, non-deleted revision, because the max subquery would still pick the delete revision and the join would then skip the property entirely. Or, if the subquery were also filtered, it would wrongly resurrect a deleted property. Filtering the materialised list after the latest-revision selection keeps the meaning right: a deleted property simply disappears. The cost is loading stubs that are then thrown away, which is fine. I'll filter with LINQ on RevisionKind against EntityRevisionKind.Delete, call ToList, and update the comment. I should check that System.Linq is imported. A test should cover a property that is deleted at the requested point and is absent, but is present at an earlier point.